The desktop view model behind the header or settings area shows the language selection, but it has no way to show the application's version or to tell the user that a newer version exists. Users only learn about updates some other way, and they cannot ask for a check from this part of the interface. What is wanted is for this view model to expose whether an update is available and a hover text giving the current version, plus the newer one when there is one. The user should also be able to start a version check by clicking.

Right now this view model only holds display state such as SelectedLanguageImageUrl, set through GetProperty and SetProperty. The version logic already lives elsewhere: MainViewModel has a CyveZoUpdateCheck command, a VersionUpdateStatus, and a DownloadVersion. IVersion gives the running version through Current. Nothing here reads any of that, so the view has nothing to bind an update indicator or tooltip to.

I plan to add two read-only properties, ShowUpdate and VersionHoverText, both with private setters and both stored through the same property bag as the others. VersionHoverText falls back to an empty string when it is unset. A single private method reads MainViewModel and IVersion from TypeResolve. It sets ShowUpdate to true only when the status is UpdateAvailable. It builds the text as the current version, adding an arrow and the download version only when an update exists and DownloadVersion is not null, which covers the case where the status says "available" before a version is known. Initialize calls that method once. CheckCyveZoVersionAsync takes the click's MouseEventArgs so a Blazor handler can bind to it directly; it runs the existing update-check command and then recomputes. I am reusing the command rather than duplicating the check, so there is one source of truth for the status.

The view still needs to call Initialize and bind the new members, and probably needs to re-render after the async check. Tests should pin down three things: the hover text without an update, the text with an update and a known version, and the case of an available update with a null DownloadVersion.